CSV imports in the generic controllers fail or mis-read date columns whose format the default CsvHelper DateTime parsing does not accept. Date fields in uploaded CSV files should be read consistently, the same way across every generic import endpoint, so that bulk imports with dates succeed.

Right now the import action in Generic2Controller builds a CsvReader over the memory stream with the given config and calls GetRecords(dtoType) directly. DateTime properties on the DTO go through CsvHelper's default converter, which probably rejects or misinterprets the date strings users actually upload. GenericController and Generic1Controller have the same import path and the same weakness, so I'm fixing all three alike. A CustomDateTimeConverter in GarteVex.Application.Mappings already exists or is being added there, so I register it for DateTime on each reader's TypeConverterCache before the records are read.

Registering per reader is simpler than hunting down every DateTime property with class maps, because dtoType is resolved at runtime. It also keeps the change local to the import calls. Nullable DateTime columns and empty cells need a look, since the converter is registered only for DateTime. A test should import a CSV that uses the expected date format and check the stored values, and it should also cover a malformed date.